In the shadow clone orb stand's hit handling, local variables carry generic names such as component, current, current2, gameObject and enumerator2. This makes the collider-pruning lambda and the burst damage loops hard to read. The name gameObject is the worst case, because it reads like the MonoBehaviour's own gameObject property. I'd like these locals renamed so that each name says what it holds: the stage object, the character being hit, the object that takes the hit, and the placement object. Behavior must stay exactly the same.

The pruning lambda looks up a StageObject on the collider, falling back to GetComponentInParent when none is found. It treats the entry as removable when that object is null, inactive, or dead. The burst section walks charactersInside. For each Character it picks a target GameObject, preferring the weak point transform from GetWeakPointTransform(owner) when one exists, and calls BeHurt with that target and ac. It then walks placementObjectsInside and calls BeHurt(ac) on each. Nothing is broken. The trouble is readability: the local called gameObject sits in a Component subclass and hides the inherited gameObject member, and names like current2 and enumerator2 say nothing.

I'll rename only: component becomes stageObject, current becomes character, the shadowing local becomes hitObject, enumerator2 becomes placementEnumerator, and current2 becomes placementObject. The first enumerator keeps its name because the second one now has a distinct name. Converting the using-enumerator loops to foreach would also be cleaner, but that changes structure rather than names, so I'm leaving it out. Every condition, the null checks, the order of the null-or-inactive-or-dead test, and the weak point preference stay exactly as they are.

Since these are all locals, nothing outside this method is affected. I have to make sure every use inside the lambda and both loops is updated, so no reference still points at the old names and nothing quietly binds to the inherited gameObject. A test should confirm three things: characters in burstRange are hit on their weak point object when one exists and on their own object otherwise, placement objects inside the range still receive BeHurt, and dead or inactive stage objects are still pruned from hitColliderList.